Enumerating the same update table more than once gives wrong RowIdx values. The second pass keeps counting up from where the first pass stopped instead of starting at 0. Every pass over an update table should number its rows from 0, so that results can be matched back to the right entities.

In ContractNoticeUserApprovalUpdateTable, RowIdx comes from an instance field, counter. It starts at 0 when the object is built and is never reset. The enumerator builds the SqlDataRecord metadata and then walks the entities, so a second enumeration of the same table continues from the first pass's last value. If a table-valued parameter gets read twice, or the table is reused, RowIdx no longer matches list position. The doc comment on the field even describes this behaviour. The same pattern appears in many sibling update tables, so I'm applying the same fix to each of them and rewriting their comments.

The smallest fix is to set counter to 0 just before the foreach, inside the enumerating method, and rewrite the doc comment to say each pass numbers rows from 0. A local variable would be cleaner, but other members probably read the field, and that needs a look, so keeping the field is less risky. A test should enumerate one table twice and check that both passes give RowIdx 0 to n-1.